The VTOL turret tests only check arc geometry on a turret built by hand in the test. Nothing confirms that the turret the example craft actually ships with turns the craft toward an enemy behind it, fires at that enemy, and fires each burst from a single fire point before switching to the other. Nothing confirms targeting from the enemy side either: melee attackers should ignore a craft once it is airborne, while ranged attackers still pick it. I want tests for both behaviours so regressions in the real craft's combat show up.

The current turret test builds a VtolVehicleTurret directly on an airborne craft, with angleRestricted set to 300–60 and rotateVehicleToTargetWhileTargeting on. It checks VtolAngleBetween for points ahead of and beside VtolTurretLocation. Then it sets FacingAngle to 90 and checks that TryGetVehicleFacingForTarget returns about 180 for a point to the south. That pins the arc math, but it never touches the turret the craft gets from its definition, never sets a target, and never ticks the game. A hand-built turret could pass while the shipped one fails to turn the body, fires from the wrong place, or never fires.

I'll replace it with an end-to-end test. I take the single turret from vtol.CompVehicleTurrets.Turrets and read its private firePoints list through Traverse, expecting two. I spawn a hostile pawn at FlightDemo.StartCell plus (-3, 0, -8), which puts it behind the nose and outside both arcs, then call SetTarget. A local helper ticks with FlightDemo.TickUntil, capped at 1000 ticks, until a new Projectile appears on the map. It asserts that the projectile's intendedTarget is the enemy and matches its origin to the nearest fire point's WorldPosition. I compare horizontal distance only, with a 0.1 tolerance, because the projectile's height probably differs from the fire point's even when it leaves from the right spot.

The first shot should come from index 0, which assumes the body turns the short way and brings the left point to bear first. After that shot, the bearing from the craft to the enemy should be within 60 degrees of FacingAngle, which shows the body really turned. The next five shots should come from points 0, 0, 1, 1, 1. Together with the first shot, that is three shots from point 0 and then three from point 1, which is what "one fire point per burst" probably means for this turret's burst size. If the burst size in the def changes, this sequence is the part that needs updating.

For the enemies I need pawns whose current verb I control, without setting up weapon defs. A small Pawn subclass that overrides CurrentEffectiveVerb to return a bare Verb is enough, with VerbProperties.IsMeleeAttack chosen per pawn. Equipping real weapons would tie the test to the game's weapon content for no gain. The pawn uses the "Human" def and a static Faction. Whether that faction counts as hostile to the craft depends on how the test host sets up factions, so that needs a look. The targeting assertions only hold if the two sides are enemies.

The second test spawns a melee pawn at (20, 0, 20) and a ranged pawn at (25, 0, 25) beside a grounded craft from TestHost.NewCraft. With TargetScanFlags.NeedThreat, AttackTargetFinder.BestAttackTarget for the melee pawn should return the craft while it is on the ground. That shows the pawn could see the craft, so a later null is not just a range or faction problem. The test then presses the "VTOL_TakeOffLabel" gizmo and ticks until IsFlying. After that, the melee search should return null and the ranged search should still return the craft.

No production code changes alongside these tests. They pin behaviour that is meant to exist already: body rotation toward a target, the alternation between fire points, and target finders excluding airborne craft for melee searchers only. If either test fails, that points at the combat code, not at the tests.